The phrase-list screen is hard to read and maintain. Many locals have names that say nothing or mislead: the sort spinner and the category spinners both fill a list called `linearways`, counters are `ii` and `ss`, database records are `tt`, `tt33`, `tx` or `yy`, and a local named `Intent` shadows the type. Some button names are misspelled, and a few locals are created and never used. I want this file tidied so each name says what it holds and dead locals are gone. Nothing the user sees should change: sorting, category preselection, copying, sharing and the background-stop handling must work as they do now.

The file reuses the name `linearways` for three different lists. In `OnCreate` it holds the two sort labels for `spinner1static`. In the edit dialog and in the add dialog it holds category names read from `Catebox`. The index bookkeeping in both dialogs uses `ii` as the running position and `ss` as the position of the current category, which is passed to `SetSelection`. The code comments already have to explain what `ss` means, which shows the name isn't doing its job. I'll call the sort list `sortways`, the category lists `catenames`, and the counters `index` and `selectedindex`. I'll also update the comment that mentions `ss` so it stays accurate.

Record variables have the same problem. The copy paths in the adapter and in the item click handler each fetch a `Halat` into `tt`, set `copied` and call `Updateitem`. These become `halat`. In the item click handler the list entry is `t`, which I'll rename to `item` to match the adapter code. In the add dialog the new `Halat` is `tx`, and a separate string local called `halat` holds the trimmed text. I'll drop that string, name the record `halat`, and assign `txtaccountname.Text.Trim()` straight to `item`. The edit dialog gets the same treatment: `myhalat` goes away and `yy`, a `Halat` that is built and never used, is removed. So is `settextaccname`, a second `FindViewById` on the same `txtaccountname` id that nothing reads. `SQLDB sq`, created just before the load loop, looks unused too. I need to confirm that the `SQLDB` constructor has no side effect the loop depends on before I delete it. The compiler will catch any remaining use inside the loop.

In `OnStop` the user setting is `tt`, the saved time is `dtt`, and the second fetch is `tt33`. I'll rename these `setting`, `lastbackgrounddt` and `latestsetting`. The second fetch stays a separate read, because the record is updated in between and I don't want to change what gets written. The local `Intent Intent` only compiles because of C#'s rule that lets a local share its type's name, and then `Intent.CategoryHome` reads as if it were a member of the instance. I'll rename it `homeintent`. The `((Activity)this)` casts around `FinishAffinity` aren't needed inside an activity, so I'll call it directly. I'm keeping the whole shutdown sequence in the same order.

Smaller items: `cancalrec33` and `cancalrec` become `cancelrec`, `pm1` becomes `pm` in the WhatsApp fallback chain, and `HideKeyboard` passes `HideSoftInputFlags.None` instead of a bare `0`. I expect `None` to be the zero value of that enum, but I'll check which overload gets picked so the flag doesn't change.

I considered pulling the repeated "fetch, set copied, update" block into a helper, since it appears three times. I decided against it here. I want this to be a pure rename and dead-code cleanup, so reviewers can confirm nothing behaves differently. Extracting shared logic can follow separately.

Nothing is covered by automated tests, so I'll check by hand that behavior is unchanged. The sort spinner should still show its two labels in the same order. Both dialogs should preselect the current category, and fall back to the first entry when none matches. A new phrase should still get `isnew`, `lastupdt` and `lastupdtint` set. Editing should still keep the other stored fields from the fresh database read and set `id_cat` from `getboxby_name`. Copying through a click, the copy button or the WhatsApp button should still set `copied`. `OnStop` should still add one to `adsclickbackground`, add two more when the previous background time was under 80 seconds ago, and then send the user to the home screen.